In the year-end carry-over screen ("Prijenos početnog stanja"), leaving the opening-balance grid a second time, after a first leave with no rows marked has hidden every row, fails. It should just leave an empty grid with nothing to print or save.

Grid_Leave always sets Grid.CurrentCell to Grid[0,0] and then filters Bilanca with "SeqNo=1", so only the marked rows stay visible. If nothing is marked, the first leave turns the grid empty. On the next leave the grid has no rows, so indexing cell 0,0 probably throws and breaks the handler. The fix I want is to reset the current cell only when Grid.Rows.Count is above zero. The filter line can stay as it is, because filtering an empty view again is harmless. I prefer guarding the indexer over wrapping the handler in a try/catch, since that could hide other faults.

The test opens GkPrenos through the GkGodMenu item after setting up last year's data, sets lGodina to God, and fires panel1_Leave. It then fires Grid_Leave twice, once to empty the view and once on the already empty grid. It should pin down that the second leave passes without error and that Bilanca.Count is 0.